When a mineral's position is computed from elapsed time, the horizontal leftover distance comes out as a fraction of the width, not in world units. Minerals therefore land in the wrong spot after bouncing between the edges. They should land where the actual leftover distance puts them.

In the position calculation, distance is _moveSpeed times timeElapsed, and horizontalDis is the span from _topLeft.x to _bottomRight.x. I divide distance by horizontalDis to count crossings and floor that count. The leftover I then add to bornPos.x, scaled by the direction, is ctnt minus the floored count. That value is a fraction between 0 and 1, not a length. With a distance of 25 and a width of 10, the mineral moves 0.5 units instead of 5. The bug is a units mismatch, not a mistake in the parity logic.

The smallest fix is to multiply the fractional part by horizontalDis, which turns it back into world units. The even/odd test on flooredCtnt stays as it is. I'll also correct the comment so it says the remainder is 5. The odd branch uses the same remainder, so it benefits too. A test should pin down that a distance of 25 over a width of 10 moves bornPos.x by 5 in the current direction.